In the OCR engine job code, the status and orientation variables are initialised with bare zeros. The comments already say these zeros mean "busy" and "auto-detect". The code should say so itself, so readers don't have to trust the comments or look up the engine's numbering. Behaviour must not change.

Right now jobStatus starts as 0 and OCRJobOrientation starts as 0. The surrounding comments explain that 0 is TOCRJOBSTATUS_BUSY, so at least one status query runs unless cancellation is already true. They also say 0 is TOCRJOBORIENT_AUTO, the value that makes the engine detect the orientation and report it. Both meanings exist only in prose. If someone edits the loop, the link between "0" and "busy" is easy to miss. I'll initialise the two variables with the named constants, which appear to be defined in this file already, since the comments refer to them by name. I should still check that they are really declared here with the values the comments state. Otherwise the change either won't compile or will quietly change the polling.

This is purely a readability change. The loop condition, the cancellation check and the way the last poll's orientation is applied stay as they are. I'm leaving the comment "(0)" next to BUSY alone, since it documents the value. A test should pin down that at least one status poll still happens when cancellation is false at the start. It should also check that a job with no orientation report still ends with the auto orientation.